In the program space display code, the local that decides whether controls may be enabled is named `progBusy`. It is true when the cursor is not the wait cursor, which is the opposite of what the name says. Anyone reading the enable conditions for the title, startup, memory type and flash controls gets the logic backwards. The name should match the meaning, with no change in behaviour. Other unclear locals nearby also deserve clearer names.

In DisplayProgramSpaceUsage, the flag `progBusy` is set to `this.Cursor != Cursors.WaitCursor`. So it is true exactly when nothing is being written. Every enable condition ANDs it in: tbxCartridgeTitle needs at least one visible program, cbxStartup needs the menu to be available and exactly one visible program, cbxMemoryType needs a PROM capacity of 128KB or less, and cbxIncludeFlash sits outside the null check on prog. A reader sees "busy AND ..." turn a control on, which is the reverse of the intent. The comment above it even has to explain the inversion.

I considered flipping the expression to `==` and negating each use. That means touching every condition and risks getting a negation wrong. Renaming the variable to `enabled` keeps the same boolean and each condition's structure exactly as it is, and it lets the comment read naturally. The expressions stay otherwise byte-for-byte identical, so the controls are enabled in exactly the same states as before.

In the neighbouring file-adding code I'll apply the same cleanup. `ret2` becomes `continueResult` for the "Continue with remaining files?" answer, and `emulator2` becomes `linkedEmulator` everywhere: where it is declared null, passed by ref to CheckInsertEmulator, passed to RevertFile, and used to build the emulator's list item. Nothing needs a new test. A quick check that the controls still disable during an image write and re-enable afterwards is enough to confirm nothing shifted.